The client start-up tests in this file each spell out the same script for logging in as a guest and sitting down at a quick-play table. They use slightly different waits, and each one splits the output on "> show" by hand. Another file in the same partial test class already keeps its own copies of these steps and of the splitting. A timing tweak now means editing many strings, and it is easy to miss one. I want this file's tests to reach the dashboard and the table through one shared definition and split their shows the same way, without changing what any test asserts.

Right now each test in this file starts with its own inline script. Most are "wait 3\nclick guestButton\nwait 4\n", followed by "click quickPlay\nwait 3\nclick maxButton\nclick playButton\nwait 3\n" or close variants. Tests that look at several snapshots call .Split("> show").Skip(1).ToArray() inline, and that is the only reason this file imports System.Linq. Another part of the partial StartTests class already declares private Guest, Seated, Shows and Chips helpers, but they only serve that file, so the duplication is spread across at least three files.

The fix I want is to move those helpers into the shared part of StartTests, next to WithServer, and use them here. One case does not fit Seated as it stands. TheHerosCardsComeFromTheFourColourDeckWhileTheSettingIsOn has to toggle a setting between reaching the dashboard and sitting down, so I am splitting the sit-down steps into their own constant, SitDown, and defining Seated as Guest + SitDown. That test then becomes Guest + settings + SitDown. I considered giving Seated a parameter for steps in the middle, but a concatenation of two constants is simpler and reads like the script itself.

Timing is the edge I need to watch. The shared sit-down waits 2 after quickPlay, where most tests here wait 3, and it waits 3 after playButton. For tests whose earlier waits were longer, I keep the total time to the first show by appending a short wait. The cash-table notification test went from "wait 6" after guestButton to Guest plus "wait 2", and the Jackpot Arena tutorial went from "wait 5" to Guest plus "wait 1", so both totals stay the same. The reconnect test previously waited 3 and then 2 around the sit-down. Seated gives 2 and then 3, so the time before going offline is unchanged. The four-colour test ends up one second shorter before its show (SitDown plus "wait 1" against the old 3 + 4), and the career-profile test is one second shorter before it folds. I expect the table to be ready by then because the other file's Seated already uses these waits, but those two tests are the ones to watch for flakiness.

With Shows living in the shared file, every call site here becomes Shows(WithServer(...)), and System.Linq can go once I confirm nothing else in the file uses LINQ. The other file's tournament and grind tests should switch to the shared helpers too. Its private copies have to be removed or the partial class will have duplicate members. The Gamechips helper, which pulls the gamechipsAnimatedCounter value out of a show, fits naturally next to Chips.

The older ANewGuestReachesTheDashboardAndPlaysAHandToItsEnd test in the shared file probably overlaps with tests that now start from Seated. I will check whether its assertions (the 10,000 counter, the hero slot, the fold button and the hand number changing) are covered elsewhere before dropping it, so that the start-to-hand path does not lose coverage.

As for testing, the assertions themselves should stay untouched. The point is that every test still produces the same screens from a shorter script. Running the whole StartTests class is the check, paying particular attention to the four-colour and career-profile tests, where the shorter waits could expose a race with table setup. If one of them turns flaky, the fix belongs in the shared SitDown timing, not in a local override.